On the link manager page, pressing the generate-hyperlink button in a session that has no form (such as FCUSTOMERS) loaded crashes the request instead of returning the page. It should degrade gracefully and still render the page, so that users without a form in session don't get an error.

The generate-hyperlink handler in the link manager code-behind goes on to fill txtURLParam.Text and the related fields from the form object MO, which it looks up from session earlier in the handler. When no form is in session, MO stays null and that later code probably dereferences it and throws. There is nothing meaningful to link to in that case, so I want the handler to return early when MO is null. That leaves the fields as they are and lets the page render normally. Trying to invent a default link or show an error message seems unnecessary, since no object exists to build a link for.

For the test, in the existing Vision link test I'll get the page fresh and post btnGenerateHyperlink in a session that has no FCUSTOMERS. Then I assert the response still contains txtURLParam, which pins down that the page renders rather than failing. The existing encode, decode and LinkManager assertions should keep passing unchanged.